Many engine test classes each repeat the same setup: point UNITY_PERSISTENT_DATA_PATH at a fresh temporary folder, then restore the variable and delete the folder afterwards. Any class that forgets this writes saves and settings into a shared folder. Every engine test should get its own clean persistent-data folder automatically, without per-class boilerplate.

Right now CameraTests derives from EngineTest and also implements IDisposable itself. It keeps the previous UNITY_PERSISTENT_DATA_PATH, builds a "story-camera-" folder in the temp path with a new GUID, sets the variable in its constructor, and in an explicit IDisposable.Dispose calls the base Dispose, restores the variable and deletes the folder if it exists. PowerTests, PauseHudTests, HintTutorialTests, SmallScreenTests, StoryStateTests and LocationsATests copy the same pattern, and LocationsCTests gets it through a separate LocationsCTest base class. StoryStateTests deletes the folder without checking that it exists first. These copies differ only in their folder prefix and, in StoryStateTests, the missing existence check.

I plan to make EngineTest own this, so that every test gets an isolated folder, and to strip the copy from each class, including the LocationsCTest base. The base cleanup should check that the folder exists before it deletes it, because a test might never write anything. I still need to check that EngineTest's own setup and Dispose actually handle the variable and the folder before these copies go. Constructors that call Platform.Initialize or set ViolettPlayerPrefs values, as in SmallScreenTests, HintTutorialTests and StoryStateTests, must run after the base has set the folder. A test should confirm that two tests never share a folder.